The sequence helper in Infra.Helper.Sequence has misleading or misspelled local names. In the property-scanning code, the variable holding custom attributes is spelled in a way that reads like a typo. The variable for the `IEnumerable<ISequence>` type is named as if it were the single interface, not a collection of sequences. The DB sequence method also keeps a temporary result variable that adds nothing. This makes the code harder to read and review. Clean these names up and simplify that method, with no change in behaviour, as part of a wider readability pass over the helper code.

Today the property loop in the sequence helper declares `isequenceType` as `typeof(IEnumerable<ISequence>)` and later uses it in an `IsAssignableFrom(propertyType)` check to find sequence-valued properties and recurse into them. The name suggests the single `ISequence` interface, but the type is an enumerable of them, so a reader can easily misjudge which properties match. Next to it, `cutomeAttrib` holds the result of `GetCustomAttributes(seqNameAttr, true)`. That name reads as a misspelling and hides what the array contains. `GetDBSequence` assigns `result = null`, later sets it from `outParam.ParamValue as string`, and returns it. The first assignment is dead.

I want names that say what the values are. I choose `sequenceListType` and `customAttributes`, and I return the cast expression directly. I keep the pre-declared locals at the top of the loop block instead of moving them into narrower scopes. That would also be a reasonable cleanup, but it changes the structure more than a rename-only pass should, and it makes the review noisier. I also leave the `for` loops and the null and length guards as they are, so the logic stays identical.

Each rename has to cover every use. `customAttributes` appears in the null check, the length check, the loop bound and the indexer. `sequenceListType` appears at its declaration and in the `else if` condition. If I miss one, the compiler catches it, since the old names will no longer exist. In `GetDBSequence`, the `as string` cast still gives null when the out parameter is not a string, so callers see the same values as before. The other helper files get the same treatment in this pass: inlining exception variables before `throw`, and renaming `koll` and `arrorastr`.

No behaviour changes, so tests should just confirm that nothing moved. Properties with a `SequenceNameAttribute`, properties of `IEnumerable<ISequence>` type and plain properties should still be handled as before. `GetDBSequence` should still return the out parameter's string value, or null.